When the merge template that accompanies a saved file can't be serialized, the overall write still reports success. The caller thinks the save is complete while the template file is missing or incomplete. A template that fails to save should make the whole write report failure.

Right now the write method serializes the main data (including ConvergentRadius) through the stream writer, then calls WriteTemplate and throws its result away, returning true no matter what. WriteTemplate itself catches every exception, traces ex.Message, and then falls through to its final return true. So a failure to write the "<name>.merge" file next to FilePath is only visible in the trace output. Both the ignored return value and the always-true catch path need fixing. Fixing one without the other changes nothing.

My plan is to return false from the catch block and have the write method return WriteTemplate()'s result directly. The exception stays swallowed, so callers that only check the bool keep working. I don't want to rethrow, because that would change the contract for every caller. I also need to update the doc comment, which currently says WriteTemplate always returns true. The main data is probably already on disk when the template fails, so a false result means a partial write. Callers that rely on a true result probably need a look. A test should force the template serialization to fail and check that both methods return false, and also check that a normal save still returns true.